In ChainGemAtkUp.Combo the local flag that tracks whether every charge point is ready is called `judg`, which says nothing about what it means. I would like it to have a self-explanatory name so the firing condition is clear to readers. Behaviour must stay exactly the same.

Combo loops over skillData.cp and sets a boolean to false as soon as it finds a charge point whose ready is false, then breaks. If the flag is still true, it builds a ComboInfo with skillData.rate as skillPow and skillData.slotID as the slot ID. The flag is named `judg`, probably a shortened form of "judge". That name says nothing about what the flag holds, so the comment about an empty cp list has to explain it. Renaming it to allReady makes the condition read as plain intent: fire only when every charge point is ready.

This is a rename of a local variable, so nothing outside the method is affected. I could also fold the loop into a single expression, but I am keeping the loop and the explicit comparison so that behaviour and shape stay the same. I only update the comment so it matches the new name. The empty-list case still leaves the flag true, so the skill fires every time. Existing behaviour should be unchanged, and a test can check that Combo fires when all charge points are ready and when there are none, and does not fire when any is not ready.